The lost package code in LostPackageManager is harder to read than it should be. The local names in the spawn logic say nothing useful, and the challenge widget text is built through a needless temporary. Please tidy these spots so that someone working on the feature can follow them quickly. Behaviour must stay exactly the same.

When a package spawns, the code picks an index with Random.Range over m_spawnPoints.Count and reads that entry. It then copies the entry's x, y and z into a new Vector3 before setting it as the position of m_lostPackage. The locals are called random and temp, which hide what they hold. I'm renaming them to spawnPointIndex and spawnPoint. I'm keeping the component-wise copy into spawnPos as it is, because the task is readability and not restructuring. The Count > 0 guard and the empty-list case, where the roll is used up and nothing appears, stay untouched.

The widget text method joins the owned LostPackageConsumable count, a slash, and LostBoxChallengeAmount into widgetText and then returns it. Returning the joined string directly reads better and keeps the "3/10" format. No other files need changes. A test only needs to confirm that the spawn position is still taken from one of the spawn points and that the widget string format is unchanged.